Across the CalsaLio.Economy code, injected fields are written with [Inject] and the field declaration on one line. Elsewhere the preferred style puts each attribute on its own line. Bring the economy module into line so diffs and reviews stay consistent and readable, with no change in behavior.

In this model class, and in the economy commands, mediators and bonus models, every dependency is declared as a single line combining [Inject] with a private field, such as onSoftCurrencySignal, onCustomizationUnlockedSignal and onCustomizationActivatedSignal here. This works, but it mixes two styles. The aim is to put the attribute on its own line above the field and to separate each injected field from the next with a blank line. Attribute placement has no effect on injection in C#, so the DI container sees exactly the same fields with the same names, types and access.

I am not merging fields or changing their order. That keeps the edit purely cosmetic and easy to verify. The other economy files, including InitEconomyCommand, the retention and currency bonus mediators and the bonus models, need the same treatment in the same pass so the module ends up uniform. There is no new behavior to pin down with a test. Existing injection-dependent tests and a normal startup should pass unchanged, which confirms nothing broke.